Screens that offer choices, such as the menus, training and car repair, have no shared way to draw a clickable command button. Each would have to size, fill and label its own box and highlight it by hand. I want one consistent button look, with selection highlighting, plus its box returned so the caller can set up touch handling.

This file already holds shared drawing helpers. One of them works out the header y for a window from its list top, and there are others that return computed rectangles. There is nothing for a single labelled command button. The new menu, training and repair screens need one, so I'm adding a method that takes the label, position, a margin and a selected flag. It measures the width from StringWidth and the height from GetFontSize, each plus twice the margin. It fills a light grey box, or AppData's select colours when selected, and draws the text inset by the margin.

It returns the box as {x, y, w, h}. That lets a caller lay buttons out in a row and register touch zones on the same rectangle instead of measuring the text again. The style parameter is accepted but not used yet. It is probably reserved for later variants. A test should check the returned width and height for a known label and margin, and that the select colours apply only when selected is true.